The test suite's main configuration deliberately sets UseReliableSession to an invalid value ("sometimes") just so one test can find the resulting warning. Every other test therefore runs a toolkit under a broken setting. The warning check only searches the shared toolkit trace log for a phrase, so it does not confirm that the message is logged as a warning from the Toolkit source. The main test configuration should hold a valid value, and the invalid-value case should be checked on its own, confirming that the exact warning line is traced. That way the other tests run under normal settings.

Today the suite relies on the test configuration carrying `value="sometimes"` for UseReliableSession. ConfiguredSourceTracesToolkitActivityAndInvalidSettingWarning creates a Toolkit in the test's own domain and checks toolkit-trace.log for both the start banner and the "is invalid" text. ValidReliableSessionSettingIsRead copies the configuration file, swaps "sometimes" for "True", points tracing at reliable-trace.log, and runs ReliableSessionProbe.ConnectFailure in a second AppDomain against a StandIn. As a result, every toolkit in every other test reads an invalid setting and logs a warning. That is noise at best, and it could hide behaviour that only appears with a valid value.

A reliable-session value is read from configuration, so the only way to try a different value is a domain with its own configuration file. The second-domain setup that ValidReliableSessionSettingIsRead already has is the right tool for the invalid case too. I'll move it into a generic helper, InOwnDomain. It takes the UseReliableSession value to write, a trace file name and a function to run against the unwrapped probe. It builds the temporary config by replacing `value="False"` instead of "sometimes". The main test configuration therefore has to carry "False" for UseReliableSession, and that file changes alongside this one. One thing to check there: Replace hits every `value="False"` in the file, so if another setting also uses that value it would be rewritten as well. The config should have only this one.

ReliableSessionProbe lives on the far side of the domain boundary, so it needs a method that just constructs a Toolkit. The helper's function must return a value, so StartToolkit returns a bool. The helper names the domain after the trace file and keeps the existing finally block that deletes the temporary config; that block probably also unloads the domain, and I should confirm it does. ValidReliableSessionSettingIsRead becomes a thin caller. It opens the StandIn outside the helper, passes "True" and reliable-trace.log, and still expects NullReferenceException.Name, because on Mono NetTcpBinding has no reliable session object.

The invalid case gets its own test. The trace file name includes a fresh Guid, so a leftover file from an earlier run can't satisfy the assertion. After the probe starts a toolkit under "sometimes", the test reads that file with ReadShared. It asserts the full line "Warn\tToolkit\tUseReliableSession value \"sometimes\" is invalid", which pins the level and the source as well as the message. I need to check that the listener has written its output by the time ReadShared runs, either through autoflush in the configuration or because unloading the domain closes it. I also need to check that a relative trace file name resolves to the same directory in both domains. ApplicationBase is the current base directory, so it probably does.

The old combined test loses its invalid-setting assertion and is renamed ConfiguredSourceTracesToolkitActivity. It still checks the "--- Toolkit started by" banner in toolkit-trace.log, which now comes from a toolkit with a valid setting.

Tests should pin down three things. The main-domain toolkit still traces its start. An invalid value yields exactly that warning line in an isolated file. A valid "True" is actually read, which shows up on this platform as the known connect failure.